The MdiArtikelverwaltung form still declares three properties that seem to do nothing: ArticleTransferListInternal, ArticleListInternal and the public StockArticleList. They clutter the class and look like part of its interface. I want them gone so only the properties that are really used remain, while the form behaves exactly as it does now.

MdiArtikelverwaltung declares two private auto-properties, ArticleTransferListInternal and ArticleListInternal, both typed List(Of CDbSessionObject). They sit next to the read-only ArticleTransferList and ArticleList, which expose IEnumerable(Of CStockArticleProtocol) and IEnumerable(Of CArticleData). There is also a public auto-property, StockArticleList, of type IEnumerable(Of CArticleData). Going by the declarations, none of the three has getter or setter logic. The names suggest they are backing stores for the read-only properties, but that needs confirming. I should not rewrite the read-only getters to use them, because that adds a path that could fail in new ways.

Before deleting, I need to search the whole project, including other partial-class parts and the form's callers, for any reference to these three names. StockArticleList is Public, so an outside reader or writer is possible and needs the most checking. If anything still uses them, that code must change first. I don't see a behaviour test worth adding. What matters is a clean build and the article and transfer lists showing the same contents as before.